When the host is started as a phone platform such as Android, the `swipe` command still drives the mouse, so swipe input never reaches the game's touch handling. That leaves the mobile input path untested and unreachable from scripts. On a phone, a swipe should act as a finger drag, and on other platforms it should stay a mouse drag.

Swipe turns a direction into a step vector and starts at the screen centre. It runs a drag of a fifth of the screen width: a press, four moves with a Frame after each, the last of them reaching the end point, then a release at the end point. Every step calls Input.SetMouse with button 0. On a mobile platform the game probably reads touches rather than the mouse, so the hero never hops there. I'll keep the geometry and the frame pacing as they are and send each press, move and release through a small static Drag helper. It calls Input.SetTouch when Application.isMobilePlatform is true and otherwise keeps the mouse call. Branching once in one place is better than copying the whole loop for touch.

The platform comes from an environment variable, so the test fixture's Dispose has to clear it. Otherwise one test's Android setting would leak into the next. A test should set Android, restart, check that Application.platform reports Android, run "swipe up" and assert the hero's cell moved. That proves the finger reached the touch handler.